The financial aid shopping sheet page for a student crashes with a null reference when loading partly fails: when the student's CFP cannot be loaded, when the NewLeaf academic calendar lookup returns nothing, or when a saved calendar has no eCAR id. The page should still render and show the collected error messages instead of blowing up.

Today, when loading the student's CFP fails, the else branch only adds "Error loading Students CFP" to errorMessages. After that it leaves shoppingSheet as whatever it was, probably null, while later code reads properties off it. The same happens with newLeafAcademicCalendarsData: a null result only records the localized NEW_LEAF_ACADEMIC_CALENDAR error, and later use of that list probably dereferences it. Also, the block that fetches paces only checks NewLeafAcademicCalendar.HasValue, then calls NewLeafEcarId.Value. The nearby comment says both calls need NewLeafEcarId, so a sheet with a calendar but no eCAR id throws InvalidOperationException.

I want the page to degrade gracefully rather than add null checks at every later use. So on failure I'll assign an empty StudentShoppingSheetEditModel and an empty List<NewLeafAcademicCalendar>. That way the rest of the method runs unchanged and the error messages still reach the user. For the pace and cost fetch, I'll widen the guard to require NewLeafEcarId.HasValue too, and skip the fetch otherwise. The comment about the applicant needing a PersonId also points to a possible .Value throw. That one still needs a look, but I'm leaving it alone here. Tests should cover a failed CFP load, a null calendar result, and a sheet with a calendar but no eCAR id. In each case the page should load with the errors and without an exception, and the pace service should not be called in the last case.